SqlUtils.SqlPrep output changes with the current thread culture. Under a culture whose decimal separator is a comma, or whose dates are not month-first, it emits SQL literals the database misreads or rejects. Decimal and date literals should come out the same whatever the culture.

Right now SqlPrep(decimal) calls d.ToString(), and SqlPrep(DateTime) builds its literal from dt.ToShortDateString(). Both follow the thread's current culture. SqlPrepWithTime has the same fault through plain dt.ToString(). A machine running a non-US culture therefore writes the wrong decimal separator or day/month order into SQL text. I'm passing CultureInfo.InvariantCulture for the decimal and for SqlPrepWithTime. For the date-only literal I'm writing out "MM/dd/yyyy" explicitly with the invariant culture instead of relying on a short-date pattern, so the month/day/year shape is stated in the code. I'm also updating the comment that currently says the culture's format is used. Dates on or before 1900-01-01 still return "NULL".

For the test, the right place is the existing block in LibraryTests that switches Thread.CurrentThread.CurrentCulture and restores it in the finally. The test file needs a using for Syvetix. The assertion should pin "1234.5" with a dot and "'04/15/2024'" with the leading zero, because both would differ if the culture leaked through.